When the Postgres connection used by a notification listener breaks, for example because the server terminates its backend, the listener's error escapes its background thread and can bring down the whole process. A broken connection should only end the listening quietly. Calling Stop and then Start should give a working listener again that delivers change notifications as before.

Today the listen thread is built from an async lambda, so the thread returns at the first await. Later, a failure from listenConnection.WaitAsync comes back on a continuation and is no longer under the thread's try/catch in the way Stop expects. Stop's Join also stops at the first await and never waits for the loop. In the catch, the default branch swallows only a socket OperationAborted and rethrows everything else. A terminated backend therefore turns into an unhandled exception, which probably takes down the process. My plan is to make the thread body synchronous and block on WaitAsync(...).Wait() inside it. This is fine on a dedicated thread, it keeps the loop under the try, and Join then really waits for it. In the default branch I will end the loop instead of rethrowing. Stop then closes the dead connection and Start opens a fresh one. I am not adding automatic reconnection, so the caller stays in control.

The test sets up the notify triggers and starts a listener on "changes". It kills the backend whose query is 'LISTEN changes' with pg_terminate_backend, waits a moment, then calls Stop and Start. It then inserts a row and requires an "artikel" notification to arrive within 10 seconds. This pins down both that nothing crashes and that the restart works.